In SeasonCardPackPanel, if the general token reward request throws, or the layer text fails to parse, the in-flight guard stays set. Every later claim tap is then ignored until the panel is recreated. The guard should clear whether the call succeeds or fails, so players can retry.

Right now the handler sets isGetGeneralTokenRewardProcess, awaits GameService.GetGeneralTokenReward(type, int.Parse(layer)), and only then resets the flag. If the await throws, the reset line never runs. The same happens if int.Parse fails on a non-integer layer, because that throws before the request is even made. After either one, the early return at the top swallows every future claim. ActivityPanel.GetJJL has the same pattern and is being fixed the same way, along with the other tap guards around network calls.

I'll declare the GeneralTokenResponse local outside the block, do the await inside a try, and clear the flag in a finally. The existing null check on data and the code after it can then stay as they are. I'm not catching the exception here, because I don't want to change how failures surface; I only want the lock released. A test should make the service throw, then check that the flag is false afterwards and that a second call goes through.